Choosing a flavour on the selection screen does not carry through to the later stages. Each flavour button saves a value, but the rest of the game probably looks for the choice under a different stored key, so what it reads is stale or missing. The four flavour buttons (both chocolate and both strawberry) should save the choice under the key the later stages read. The 0 and 1 meanings should not change.

In SelectFlavourScript, each of the four button handlers plays the button sound and then writes 0 or 1 to PlayerPrefs under "selectedFlavour", followed by PlayerPrefs.Save(). The first chocolate button writes 0 and ChchoFlvr_BTN2 writes 1. The strawberry button that activates Essence_Jar writes 1 and StrawbrryFlvr_BTN2 writes 0, which matches the comment about the strawberry buttons being the reverse. The values look right, so the break is probably the key. I expect the readers in the later stages, probably MainGameScript or the bowl and topping logic, query "renrevik", so nothing picks up "selectedFlavour". The name "renrevik" is unclear, but it is what the consumers expect. I still need to confirm that by searching the project for every GetInt on either key.

I could rename the readers to "selectedFlavour" instead. But that means touching an unknown number of places outside this file, so I'll change only the four writes here and leave the integer values and the sprite-swapping loops untouched. One edge case: a device may still hold an old "selectedFlavour" value, and it will now be ignored. That should be harmless, because each button writes the key before the game moves on. A test should press each of the four buttons and check that reading "renrevik" returns the expected 0 or 1, and that the later stage shows the matching flavour.